The array branch of the XML serializer casts `obj` again and again: to `ICollection` for the size check and to `Array` for the loop and the count message. The exception branch of deserialization also keeps a throwaway temporary. I want this tidied up with no change to the XML that is produced or read.

In the array case of `Object2Xml`, the size check against `MaxListCount` goes through `((ICollection)obj).Count`. The item loop casts `obj` to `Array`, and the overflow message casts it to `Array` again to read `Length`. An `array` local is already in scope at this point, probably set up for the dimensions attribute, so these casts only add noise. For an `Array`, `ICollection.Count` returns the total element count, the same as `Length`, including for multi-dimensional arrays. Comparing `array.Length` against `MaxListCount` therefore gives the same `<=` result. Enumerating `array` directly yields the same items in the same order. The "(count=…)" text stays identical.

In deserialization, the `Exception`/`SerializableException` branch builds a `SerializableException` into a local `ex` and then assigns it to `obj`. Assigning it directly is equivalent. Nothing else needs to change. A round-trip test should pin the current behaviour: an array at exactly `MaxListCount` gets `item` children, one element over gets the count text, a multi-dimensional array behaves the same way, and an exception still deserializes.